A format-check test in the Traditional record/field validators still reports its outcome with the old result vocabulary: level Field, result Failed or Valid. It should report in the consolidated scheme that other validators are moving to, so all validators produce results that read and aggregate uniformly.

This check echoes the whole field value in the message "Value {0} is not of the correct format." when the format test fails. It then returns a Library.Classes.Result with eLevel.Field and eResult.Failed. When the test passes, it returns eLevel.Field with eResult.Valid. Sibling validators, such as the character-table check in Type18 InfoItems, are being moved to eLevel.L1 with eResult.Error and eResult.Ok. The conditional CSN/CSI comparison is moving to eLevel.L2. So this field-level check should use L1, Error on failure and Ok on success.

I keep the message text and the early return unchanged. Only the enum members change. I'm not adding a translation layer between the old and new names, because the other files switch outright. Anything that still compares results against Valid or Failed probably needs a look. A test should pin a malformed value to L1/Error with the echoed message, and a well-formed one to L1/Ok.